When an append import into an existing MariaDB/MySQL table fails because a row cannot be moved (for example the text "n/a" in a numeric column), the import ends as a warning and not as an error. It should report error, so callers know the data did not land.

At the end of the import routine, any recorded exception sets RoutineFinalResultEnumId to warning. That is unconditional, even though the comment just above says an error status set earlier, by a failed move or file read, stays. So when moving the rows fails and an error is set, the exception recorded with it turns the result into warning. The fix is to let an existing error win: if the status is already error, leave it alone, and fall back to warning only otherwise. I'd rather guard at this one spot than stop recording exceptions on a failed move, because the exceptions are still useful in the result.

The test for this goes in the MySQL session test. It imports measures, creates a "more" folder, and appends a measures.csv whose X value is "n/a", using settings with TableExistsPolicy set to append. It asserts that the result is error. Failures at the row level should probably still come out as warning. It's worth checking that no path sets error where warning was meant.